The shape line business in Lanvemex.Vision.Business no longer fits the members that the shape, group and line objects expose. It still reads a group's repetition count, an element's turning direction, the pattern's category, the inserted-line flag and the method that writes coordinates into a table line under names and paths those types do not offer. Its helpers also cannot reach the shape line table that a start-line search is working on. The business should build against the current data model and behave as before: same sums, same grouping, same chaining of inserted lines and same line functions.

Today several spots in ShapeLines use members that the types around them do not match. The length sum of a group's parts multiplies each part's WidthSigned by the group's NumberOfRepetitionsOfTheDrawSequence. The group check compares that group value with the current line's count. The chaining loop creates a new linked line when the key is Key16.Empty or when IsInserted is set. Turning direction comes from IsClockwiseTurning or IsMirroredClockwiseTurning, depending on MirrorType. The oblique-line rule reads shapeElement.Shape.Pattern.Category against null. Writing values back goes through SetShapeLineValues, with or without base coordinates.

The cause is a mismatch with the model, not a logic error. I want to fix it where it is used and keep the decisions as they are. On the group side I read RepeatFactor for both the sum and the comparison. The current line keeps its own NumberOfRepetitionsOfTheDrawSequence, which the line item still carries. The comparison now mixes two names, so I still need to check that RepeatFactor holds the same draw-sequence count, or groups could split where they did not before. The inserted check becomes IsInsertedByBindOff. That narrows the meaning to bind-off insertions, which is probably what the old flag was set for, but I should look at who sets it. The element's turning direction splits into IsClockwiseTurningForLeftLines and IsClockwiseTurningForRightLines. Unmirrored lines take the left one and mirrored lines the right one, which matches the comment about mirrored lines taking the element's mirrored direction. The category now sits on SingleShape.ShapeData as a Guid, so "no category" is Guid.Empty rather than null. The coordinate write becomes CoordinatesToShapeLine with the same two overloads.

I could have added adapter properties on the data types under the old names instead. That would leave two names for one value and hide which one the business really means, so I prefer to update the call sites.

There is one more need. The new partial part of ShapeLines holds helpers for sub lines, grouped and mirrored lines, and it keeps a subLineTable field. The method that walks from a start line, taking shapeLineTable, shapeElement and line, is the entry point those helpers run under. So it has to store the table in that field before anything else runs, or the helpers would see a null or stale table from an earlier call. The line item interface also grows the curve, notch and geometry values, so the item class needs them. Other call sites that use the old names probably need the same renames, and I will search the project for them.

Tests should pin down a few cases. A group with a repeat factor greater than one gives a length sum equal to the parts' signed widths times that factor. A line with an empty key and a line with IsInsertedByBindOff both get a new chained line, while other lines are overwritten in place. An element whose ShapeData.Category is Guid.Empty keeps the oblique type, with no null check needed. A mirrored line gets the right-lines turning direction. Two calls of the start-line walk with different tables each make the helpers see their own table.